When a metadata property has the DateTime value type, the upload grid builds no column for it. The null column gets passed on to the grid and the column list. DateTime properties should get a usable date picker column, the same as Date properties do.

Right now the column-building switch handles Text, Note, Date and Enum. Every other value type falls through to a null return. The comment there says BuildColumns adds that null to the grid and to the column list unchanged. So a DateTime property gives a null entry, and the user cannot edit it. That can probably break the grid or later code that walks the column list. The cause is simple: DateTime has no case of its own.

The smallest fix is to let DateTime share the Date branch, so it also goes to CreateDatePickerColumn with the same loaded and selection-changed handlers. I'm not adding a separate time-aware column. Nothing in this switch offers one, and a date picker is better than a null. I'll update the comment so it lists DateTime among the handled types. The null return for other unknown types stays as it is.

A test should check that a DateTime column gives a non-null date picker column at the expected index. It should also check that an unhandled type still returns null.